The base data-access class exposes one "inside a caller's transaction" flag under about a dozen aliases (isInTran, _trans, isOnTran, IsOpenTran, isOutTrans and so on), and subclasses pick names at random. Consolidate on a single clearly named flag so the connection-closing rule reads the same everywhere.

Today AbstractDALMSSQL keeps the state in a bare field `a`, set when a non-null transfer is supplied or through the isTran setter. Subclasses read it through wrappers such as isInTran, _trans, isOnTran, IsOpenTran and isOutTrans, plus an IsInTransaction() method. Every wrapper returns the same value, so behaviour is consistent. The trouble is readability: the same check looks different in every file, and the cryptic `a` hides what getHelper keys on. In OrganizationDALMSSQL every use is isInTran guarding helper.Close(). I'll make isTran the one real protected field, drop the other wrappers, and point each call site at it, including the class summary comment. The misspelled isCound becomes isCloud while I'm in the base class.

Removing the wrappers means every subclass that used any alias must be updated in the same change or the build breaks. That includes the ones using IsInTransaction(), hasTran, IsTransferAssigned and the rest, so I need to grep for each name. Behaviour must not change: a test should confirm that a DAL built with a transfer leaves the helper open, while one built without a transfer closes it after each call.